In the wallet checkout code, the SQL that deducts each cart line's total from the user's reward balance is rebuilt on every pass of the cart loop, although its text never changes. It should be set once, with the checkout behaviour left exactly as it is.

Inside the transaction, the method loops over Listcart and assigns the same UPDATE text to sql on every iteration. That statement lowers total_reward_balance only where reward_type, user_id and total_reward_balance >= :total match. Only the item parameters change per item (total_qty and rewardtype_id), passed through Execute along with the unchanging personid. If any execution affects zero rows, the method returns false. I will assign sql once, right after the transaction opens and before the loop. I won't switch to a prepared command or batch all items into one statement, because either would change how per-item failure is detected. Today each item is checked through its own row count.

One difference is an empty cart. sql now gets the UPDATE text even though the loop never runs. I still need to check whether sql is read after the loop, since the delete uses a separate sql2. A test should cover several cart items with different reward types. Each balance should still be reduced once, and an item whose balance is too low should still make the method return false.